In printer settings, the test print buttons for receipts and kitchen tickets save all four printer assignments before printing. They do this even for users who are not allowed to edit settings, so a user without that permission can change the stored printers just by running a test. A test print should only save the on-screen selection when the user has settings edit permission, the same rule Save follows. Otherwise it should print to the stored printer.

Right now both the receipt test and the kitchen test call `_printerSettings.SaveAssignments` with a new `PrinterAssignments` built from `ReceiptPrinterName`, `InvoicePrinterName`, `KitchenPrinterName` and `StickerPrinterName` before printing. The receipt comment even admits that, unlike Save, this skips the edit-permission check. The save exists so the test reaches the printer just picked, but it also makes the test button a second write path that ignores permissions. I'll wrap each save in `_permissions.CanEdit(PermissionModule.Settings)`, the check Save probably uses, and update both comments to match. I won't drop the save altogether: users who can edit still expect the test to reach their fresh selection. I also won't block the test for users without permission, because printing a test to the stored printer is harmless and still useful.

One consequence is that, without permission, the printer the test actually uses is whatever is stored, probably not what is shown. Yet `StatusMessage` still names `KitchenPrinterName` from the screen, which could mislead. That is worth a look, but it is outside this fix. Tests should pin down both cases. With CanEdit false, neither test method calls SaveAssignments, yet the print still happens. With CanEdit true, both still save the four current names before printing.